The scene builders for the card screens each set up the tutorial overlay and the card popups with helpers private to this file. Any other scene that builds the popup handler probably gets card information and upgrade popups with no card object and a purchase popup with no key sprites. The popup handler should come out complete wherever it is built, and every scene should set up the tutorial overlay the same way instead of each file keeping its own copy.

Right now the two builders here, the one ending with the arrows hidden and BuildGetCards, finish by calling Tutorial(canvas) and CardPopups(Popups()). Tutorial wires an FTUEHandler under the canvas and deactivates each of its child parts so nothing shows until a step turns it on. CardPopups takes the handler from Popups() and gives cardInformationPopup and cardUpgradePopup a front-facing card under their popupContainerTransform, then fills cardPurchasePopup.keySprites with blanks for "bronze", "silver" and "gold". Because that fill-in lives only in this file, whether a handler is complete depends on which scene built it. That is the real problem.

I'll move the card-object and key-sprite setup into the shared popup builder, right after it wires the IAPStoreBase onto specialOfferPopup and before it returns the handler. Then every caller gets the same result. Here I'll call Popups(canvas) and Ftue(canvas) and delete both local helpers. I still need to confirm that a Popups overload taking the canvas exists and parents things correctly. I also need to check that Ftue still hides every child part the way Tutorial did, and that the other file imports Linq for Select. A test should build each scene and assert three things: both card popups hold a cardObject showing its front, keySprites has three entries, and every child of the FTUEHandler starts inactive.